In Application_Start, the WMS and Orders service registrations only run when the build defines WMS_SERVICES_REGISTER or ORDERS_SERVICES_REGISTER. Builds without those symbols start with those services unregistered. Both should always register at startup, the same as Finance, Basic, Email and the others.

Right now Application_Start calls a series of ServiceRegister.Do() methods. Two of them, PelbeRex.Wms.Services.Register.ServiceRegister.Do() and PelbeRex.Orders.Services.Register.ServiceRegister.Do(), sit inside #if blocks. Any configuration that does not define WMS_SERVICES_REGISTER or ORDERS_SERVICES_REGISTER compiles those calls out with no warning. The site still starts, but anything that resolves WMS or Orders services probably fails later at runtime. This is a web app under a Wms namespace, so it needs the WMS services every time. Making that depend on a build symbol just makes deployments fragile.

I'm going to remove the conditional directives and leave both calls in their current positions, so the order of registration stays the same. Another option is to add the symbols to every build configuration, but that keeps the fragile behaviour. I still need to check whether the project file defines these symbols anywhere; if it does, they can probably go now. The project also has to reference both assemblies unconditionally. To test it, build without those symbols, start the app, and confirm that WMS and Orders services resolve.